The test files' comments are still tagged with internal work-tracking labels. The header says "Battle jobs (issue 10)" or "City jobs (issue 8)", and individual tests begin with "Job 40:", "Job 41 rule:" and similar. Those numbers mean nothing to a reader who lacks the original work list, and they will go stale as the tracking changes. The comments should describe only what each test checks, in plain sentences. The wording of each description should stay as it is, and no test behaviour should change.

The battle test class opens with a header comment that names the job area and also an issue number: "Battle jobs (issue 10)". Above nearly every test there is a one- or two-line comment that starts with "Job 40:" through "Job 48:", and a couple start with "Job 41 rule:". After the prefix the sentence says what the test pins down. For example, a lost stage below level 41 shows cFormLoseGuide, and heal events raise HP while damage events lower it (event codes 3 and 1). The city tests follow the same pattern, with "City jobs (issue 8)" and "Job 29:" to "Job 31:".

Those prefixes point into a planning list that a reader of the test file has no access to. They also make it look as though the tests are grouped or ordered by that list. The useful part is the description after the colon, and it already stands on its own. The header also already points at the server reply file, the skill script and the game tables, which is the context a reader actually needs.

I see two ways to handle this. I could replace each job number with a more meaningful grouping tag, or I could strip the prefix and capitalise the first word of what remains. A new tag would just be another label to keep in sync. The test names and the class header already group the tests by area: campaign raids, playback, rewards, party raids, duel, arena, ordeal tower, world boss, hunt. So I strip the prefix. In the header I drop only the parenthesised issue reference and keep "Battle jobs:" as the area name, since the rest of that sentence lists the areas.

A few edge cases need care. Some comments continue on a second line, and only the first line carries the prefix, so the continuation lines stay untouched. "Job 41 rule:" has an extra word, which must go along with the number so the sentence doesn't start with "Rule". Some descriptions begin with an arrow chain ("Bottom bar → chapter → …"), and there I capitalise "Bottom". Others begin with "the", "a", "at", "each", "rounds", "heal", "attacking" or "the lead button", and each needs a capital. Numbers inside the descriptions must not be touched, because they are facts the test checks: level 41, event codes 3 and 1, CT_PartyUI 7, HeroPet ids 16001001 and 16001002, the city's lord level 30. I also keep the 離開 and 解散 wording and the form names exactly as they are.

The same edit is needed in the city test file, and probably in the other test files that carry "issue N" headers or "Job N:" prefixes. I should search the test project for the "Job " comment prefix and for "(issue" in the first lines of files so nothing is missed. I'll leave alone any code identifier that happens to contain "job", since only comments change.

Nothing here alters code, so there is no new behaviour to test. The check is that the suite still compiles and the same tests pass as before, with the Theory data and Fact attributes untouched. A quick search afterwards for the "Job" prefix and for "issue" in the headers should return nothing.